The PIT‑36 wizard's visibility rules are full of explicit `(NullableDecimal)` casts on plain literals, as in `_p_PIT_36.P_77_zPIT11 > (NullableDecimal)decimal.Zero`. The same noise appears in the other wizards. These casts add nothing to the meaning. They make the conditions harder to read and review, and they invite copy‑paste of an odd idiom into new rules. I want these comparisons written naturally against ordinary decimal literals. Every field must show and hide exactly as it does today, including when an amount is empty.

In this part of `Wizard_PIT_36`, several `_Visible` properties decide whether a field appears by checking whether a `NullableDecimal` amount is greater than zero. Examples are `P_KUPmelsarelSuma_78_zPIT11_Visible`, `P_KUPmalzonekSuma_140_zPIT11_E_Visible` and `P_PracaMalzonekAutorskie_144_zPIT11_E_Visible`. Each one writes the zero as `(NullableDecimal)decimal.Zero`. The operand is built by hand into the wrapper type, and then the wrapper's own `>` operator does the comparison. The rest of each condition, such as the `Malzonek(...)` checks, `IsWizardForm()` and the `P_66` / `P_145_Autorskie` flags, is ordinary boolean logic and does not need to change.

The casts only compile today because the wrapper accepts a decimal. That suggests `NullableDecimal` already has an implicit conversion from `decimal`, so the cast is probably redundant. Before dropping it I need to confirm this in the `NullableDecimal` type. I also need to confirm that `x > decimal.Zero` still resolves to the wrapper's operator, with the literal converted up. It must not convert `x` down to `decimal`. If the type also defines an implicit conversion to `decimal`, overload resolution could become ambiguous, or it could pick the built‑in decimal operator. That second case would change what happens for an empty value: it might throw, or an empty amount might be treated as zero. The compiler will catch ambiguity, but silent rebinding to the decimal operator is the real risk, so I will check which operator is chosen.

I could keep the casts, or I could add a named wrapper constant for zero. Keeping them preserves the noise I am trying to remove. A dedicated constant would add a new member just to spell zero, and it would still read differently from ordinary numeric code. Relying on the existing implicit conversion keeps the conditions short. It also matches how the same cleanup reads in the sibling wizards.

The edge case that matters is the empty amount. I expect the wrapper's `>` to return false for an empty operand, so a field stays hidden until a value is entered. That behaviour must not move. Zero must stay hidden, because the test is strictly greater than, and any positive value must show the field. Negative amounts should stay hidden as before.

The same pattern appears across the model, so the cleanup should cover the other wizards in the same pass. That includes the `P_77_zPIT11_E`, `P_82_zPIT11_E` and `P_139_zPIT11_E` checks elsewhere, the equality tests against `8m`, `9m` and `1m`, the `> 0m` checks in the additions section, and the `P_46_limit * 2m` display text. Arithmetic and equality need the same operator‑resolution check as `>`. So does the child‑age rule, where `DataUrodzenia.Year`, an int, is compared with `RokRozliczenia - 18m`. There the left side now needs an implicit conversion from int, either straight to `NullableDecimal` or through decimal, and it must still land on the wrapper's comparison. The `IndexOf((IPit)_p_PIT_28)` cast in the PIT‑28A serialiser is a similar redundant cast. I should make sure `IndexOf` still binds to the same overload without it, because the saved "Form" index depends on it.

Tests should pin the visibility outcomes rather than the syntax. For one or two representative properties, I would set the amount to empty, to zero, to a negative value and to a positive value, and assert hidden, hidden, hidden and shown. For `P_PracaMalzonekAutorskie_144_zPIT11_E_Visible`, I would also vary `IsWizardForm()`, the spouse flag and `P_66`. That confirms the precedence of `&&` over `||` still produces the same results. A build with warnings treated as errors would also surface any ambiguous operator calls.